Cabinet shape is tracked as a bare number (0, 1, 3), and checks spread across the drawing, rendering and parts-listing code compare against these literals. It is hard to tell which shape each branch means, and easy to mistype one. Shape checks should read by name, with behaviour left unchanged.

In this file the cabinet's `tip` field is reset to 0 during initialisation, and the door-painting branch compares it with 3. That branch reverses the door order when there are exactly two doors and the first door has handles. From the other places that read `tip`, 0 means a plain box cabinet, 1 the angled corner cabinet (`AciliYatayCiz`, `acilikosedolap_a/b`) and 3 the L-shaped corner cabinet (`gl_3d_lkosedolap_yatayciz`). I want an enumeration with `Normal`, `Acili_Kose` and `L_Kose`, and `tip` should take that type. Named constants would be less work, but an enum type makes the compiler reject a stray integer assignment other than a literal 0. That catches any site I miss except those using a literal 0.

Changing the field's type means every comparison and assignment elsewhere must move in step: the parts list, the POV-Ray export and the OpenGL drawing. The members have to keep the values 0, 1 and 3 so that any saved or serialized cabinet data still maps correctly. I still need to check how `tip` is persisted. A test should confirm that a default cabinet is `Normal` and that the two-door reversal still fires only for `L_Kose`.